Two problems in the dividend/dispatch form. Computing the average daily balance over an empty list of days throws a divide-by-zero error instead of giving a usable result. Separately, a payout larger than the remaining profit is accepted without complaint when income-free dispatch is not allowed. Both should be handled gracefully: the first should give 0 and the second should be rejected.

The average-daily-balance routine sums each day's closing balance into `da` and returns `RoundDecimal(da/lsDay.Count, 2)`. The existing comment already admits that an empty day list makes the divisor zero and throws. Decimal division by zero raises an exception, so any period with no listed days crashes the form. I'll return 0m early when `lsDay.Count` is 0, and I'll update the comment to say that an empty list gives 0. That's simpler than trying to invent a divisor, and callers probably treat 0 as "no balance."

In the validation routine, errors build up in `sb`, and a message box shows them when `sb` is non-empty. Nothing there compares `dMoney.Value` against `totalremain`. When `isAllowNOIncome` is false, I'll add "利润不足" to `sb` if `dMoney.Value > totalremain`. The strict greater-than lets a payout exactly equal to the remaining profit through. I'm placing the check before the `sb.Length` test so it shares the existing message path.

Tests should cover:
- an empty day list returns 0;
- the 2333.33 example still holds;
- the over-limit case is rejected only when the flag is off;
- the equal-amount case passes.